Several tests build a wait DataPackCommand by hand: they set Type to EventCommandType.Wait and add a frame count to Parameters, over three or more lines each time. This repeats the same setup across test files. I want these tests to use one shared way of building commands, so they are shorter and stay consistent.

Two tests in this file build a wait command by hand. One round-trips a Configuration through a temp file, and the other, EqualsSeesACommandChangedInsideACombo, checks Equals after Clone. Each creates a DataPackCommand, sets Type to Wait and adds 12 to Parameters. GeneratorTests already has a private command(type, params object[] parameters) helper that builds commands the same way. Rather than write a second helper, I'll make that one internal and call GeneratorTests.command(EventCommandType.Wait, 12) here. The forms tests get the same treatment: their loop over 5m and 9m becomes two direct Add calls.

A test project is one assembly, so internal is enough for these calls. Parameters stay boxed objects as before, so an int 12 stays an int and 5m stays a decimal. Value types could matter for Equals, but this keeps them as they were. Assertions stay the same, and the tests should pass just as they did.